Running a legacy PowerShell script first starts a separate PowerShell process that only calls set-executionpolicy, and only then starts the script. That extra process does nothing for the script, adds startup time and makes the command line harder to read. Scripts should run in a single PowerShell process that bypasses the execution policy for itself. The machine's policy should stay as it is.

ExecuteLegacyPs1Async builds a cmd line from two parts. The first, powershellTimeout, starts with "/C" and runs "powershell.exe set-executionpolicy unrestricted -Scope Process". The second is chained after it with "&" and runs the script with "-ExecutionPolicy Bypass -File". A Process-scope policy dies with the process that sets it, so the first PowerShell has no effect on the second. The script already bypasses the policy through its own flag. I'll drop the prefix and build one command string. Because the prefix was what supplied "/C", I have to move "/C" to the start of powershellCommand, or cmd.exe would no longer run and exit.

In this method both branches, ExecuteCommandAsync when the token is valid and ExecuteCommandProcessInfoAsync as the fallback, pass the same string, and they should keep doing so. ExecutePS1Async has the same prefix and gets the same cleanup. There only the fallback adds "/C", so I'll keep that split. input[1] is still appended unquoted, which needs at least two elements. A test should check that the exact argument string in both branches is "/C powershell.exe -ExecutionPolicy Bypass -File" followed by the quoted path and the arguments, and that it contains no set-executionpolicy.